The host character's input handling crashes with a null reference when the UI controller manager singleton isn't set up, which is the case in headless network tests and early startup. Attack and skill input should instead be skipped quietly, as it already is when the skill button controller is missing.

In the character's input update, when the normal-attack key is held or pressed, and again in the block that runs weapon and profession skills, the code reaches `Unique.UIEngine.UIControllerManager.Instance.GetController<UISkillButtonController>()` directly. Both places already treat a null `skillController` as "do nothing": the normal attack checks `skillController != null` before `CanJoystickPressBtn`, and the skills block is wrapped in the same check. What is not covered is the manager's `Instance` being null, which makes the dereference throw before that guard ever runs. That can happen in test setups that swap or install their own manager, or when the host player ticks before any UI exists.

The fix is to make the lookup null-conditional on `Instance`, so a missing manager gives a null controller and falls into the existing skip path. I'm not adding a separate early return because the existing null check already expresses the intended behaviour. Other `UIControllerManager.Instance` call sites in this class probably need the same review. A test should drive the host player's input with no manager instance and assert that the update does not throw and that no attack or skill is started.